This is a tidy-up in the folder-deletion dialog. The delegate that closes the window is misleadingly named, as if it deleted the folder. There is also leftover code that builds a directory name and never uses it. Readers should be able to follow the delete-then-update flow without being misled.

In the dialog's deletion routine, AdvancedJunkCleaner.DeleteFolder runs first. Then a MethodInvoker named deleteFolder is invoked, but all it does is call Close(). That name suggests the deletion happens inside the delegate, which is wrong: the folder is already gone by then. I'll rename it closeWindow so the name says what it does, and update the Invoke call to match. The comment about the dialog closing before the list update already describes this correctly.

Inside the owner's list loop, for items with IndentCount == 1, the code creates a FileInfo and reads its DirectoryName into dir. Matching is decided by FindingDialog.IsInFolder on the item text and the Tag path, so dir is dead. I'll drop both lines. FileInfo only parses the string and does no I/O here, so behaviour should be unchanged. A quick check that the file still builds, and a manual run showing matching items are still removed from the list, should be enough.